When someone requests handshake approval to grant a user or security group access to a password or password list, the two nominated approvers get no notification. They only find out if they happen to open the request's status page, so requests sit idle and can expire before anyone acts. Both approvers should get an email about the request at the moment it is created, using the existing templated email mechanism, so they can respond in time.

AddHandshakeApprovalRequest inserts a row into HandshakeRequests, takes the new ID, and seeds application state under that ID. HR_TimerStarted is set to "False" and both approver flags are set to "Pending", which the approvers' status pages read. It then writes an audit entry naming both approvers and the grantee. Nothing in it reaches the approvers. Because the request can expire (ExpiresInMinutes/ExpiresInSeconds), relying on them to discover it themselves defeats the point.

The fix is to queue a templated email right after the state is seeded, through QueueTemplateEmail with a "Handshake Approval Request" template. For recipients I query UserAccounts for UserID, FirstName, Surname and EmailAddress with WHERE UserID IN (?, ?), bound to Approver1ID and Approver2ID. That is one query and one queue call, which fits better than two separate sends. PasswordList and Title go in as template values so the mail says what the request is about, and the third argument is an empty string. I still need to confirm what that slot means in QueueTemplateEmail's signature, and whether the template exists or has to be seeded elsewhere, probably with default subject and body text.

Edge cases follow from the query. If Title is blank because the request is list-level, the template has to read sensibly without it. If both approver IDs were the same, the IN clause returns one row, so that person gets one mail, not two. An approver with no email address probably just gets skipped by the queueing code, but that is worth checking. A test should confirm that creating a request queues exactly one mail per distinct approver, with the list name and title filled in, and that the audit entry stays as before.